When the grid control loads and any of the initial data refreshes fails (document states, object types, sezionali, or the main list), the exception escapes an async void handler and can crash the application. Loading failures should be caught and logged instead.

Right now gridControl_Load is an async void event handler that awaits four view-model calls in sequence: RefreshHUBStatoDocumentoListAsync, RefreshTipoOggettoListAsync, RefreshSezionaleListAsync and RefreshAsync. Nothing catches exceptions. In an async void method, an exception after an await is rethrown on the synchronization context. That probably means a WinForms unhandled-exception path, and quite possibly a process crash, just because a lookup query failed.

I'll wrap the four awaits in one try/catch and log with the existing _logger.Error, passing the exception and a short Italian message in the file's style. I considered a try/catch per call so later lists still load after an earlier one fails. But the main refresh likely depends on the lookup lists, so stopping at the first failure is simpler and avoids a half-initialized grid. A test should make one refresh throw, then check that the handler completes, the error is logged, and later refreshes are not called.